On the lookups page, when a list has two items with the same display text, pressing Delete on one of them can remove the wrong entry. The item whose button was clicked should be the one removed, or the saved lookup values end up wrong.

Deleting a lookup item from the list probably finds the item by its display text, or by something equal for both entries, and then takes the first match. With two "Overheat" entries that picks the earlier one even when the later one was clicked. I want Delete to act on the exact item that was rendered, either by reference or by index, and not by looking up text. Matching on the value would also be weak, because values can repeat.

The test builds two entries called "Overheat" with the FAB and EditAndSave. It then clicks Delete on the row whose text contains "Value: [0]". It checks the saved "Alarm Codes" list in the XML, not the UI, and expects only the ITEM with value "-1" to remain. That pins down which entry went. The rest of the flow, renaming the list to "Alarm List", must still pass afterward. The handler code that performs the removal still needs a look.